When an op has no discount definition, setting its SIM variables throws. It should leave the discount object number unset and still fill in the quantity and amount. The till id and meal employee id properties also always return their default values, even when data is present. They should return the values from the data when there is data, and the defaults only when there is none.

Right now SetSimVariables dereferences DiscountDef.ObjectNumber directly. DiscountDef is null when the data carries no definition, so the call throws before EmonQty and EmonAmt are ever set. I'll read DiscountDef once into a local and assign EmonObjNum only when it isn't null. That leaves the previous value in EmonObjNum instead of forcing it to zero. I'm choosing that because "no definition" shouldn't look like a real object number. Quantity and total are still written unconditionally.

The two id getters guard on mTillId != null and mMealEmplId != null. Both fields are created in their field initializers, so those checks are always true and the data branch never runs. The condition that actually means "fall back to the default" is mData == null, so I'll guard on that. The existing mData != null check after it becomes redundant, but it does no harm, so I'll leave it. Tests should cover three things: SetSimVariables with a null DiscountDef sets quantity and amount without throwing; each id returns the value from the data when mData is present; and each id returns the default when mData is null.